Setting a printer's status through AddPrinter does not work properly. For a printer that already exists, the status never lands on the right row. Any database error, such as a failed UPDATE or a failed lookup, is treated as "printer not found", so an existing printer can be inserted into tbPrinters a second time. The other printer lookup that inserts with f_PrinterActive 0 has the same catch-all. An existing printer's status should really update. Only a printer that is truly missing should be added, and real database errors should reach the caller instead of creating duplicate rows.

AddPrinter looks up the printer ID with int.Parse(cmd.ExecuteScalar().ToString()). When no row matches, ExecuteScalar returns null and ToString throws a NullReferenceException. The code relies on that exception and falls into a bare catch that inserts the printer. Because the catch takes everything, a failed lookup or a failed UPDATE also ends in an INSERT, which duplicates an existing printer. The UPDATE has a second problem. Its text puts @2 before @1, but the parameters are added as @1 and then @2. OleDb binds by position, not by name, so the printer name goes into f_PrinterActive and the status into the WHERE on f_PrinterName.

I want to keep the existing control flow and not restructure it into an explicit null check. That keeps the change small. I narrow both catches, in AddPrinter and in the method further down that inserts with f_PrinterActive 0, to NullReferenceException, which is exactly the "no row" signal. Anything else now reaches the caller. That includes a FormatException, for example if the scalar were DBNull and ToString returned an empty string. Whether con is left open when such an exception escapes still needs a look. For the UPDATE, I add the parameters in placeholder order, status first and then name, and leave a comment saying why.

Tests should pin down three things. An existing printer's f_PrinterActive changes to the given status, with no new row. A missing printer is inserted once. A forced database error during the lookup or the UPDATE propagates and does not add a row.